When a touch arrives with a finger id of 10 or more, the touch handler stops processing every remaining touch for that frame. Other fingers' Began, Ended or Canceled events can be lost, leaving touches stuck or missed. Only the out-of-range touch should be ignored, and the remaining touches should be handled normally.

The handler loops over the frame's touches. When a touch has a fingerId of 10 or more, it executes a `return`. That guard exists to keep ids inside the 10 placement slots, but `return` leaves the whole method. Any later touches in the same frame, including valid ones with low ids, never reach the Began, release or other branches. Their state can go stale: a release may be missed, or a new touch may never register. The doc comment even describes this as "ends processing for the rest of this frame's touches".

The fix is to skip only the offending touch with `continue`, so the loop goes on to the next one. I could move the check out or filter touches beforehand, but `continue` keeps the same guard with the least change. I also need to update the summary comment to say the touch is skipped. A test should send a frame that has a touch with fingerId 10 followed by a touch with a lower id in Began or Ended phase, and check that the second touch is still handled. The boundary matters here: 9 is processed and 10 is skipped.